The sequence tray options no longer line up with the autosampler configuration. Trays A and B are now configured as TrayOptions values, with None meaning "no tray", and the oven type uses Disabled for "no oven". The sequence model still tests for an Unknown tray type and a None oven. Tray options A and B should show whenever a real tray is configured. The oven option O should show whenever the oven is not disabled. This keeps the sequence editor consistent with the configuration screen.

The property-changed handler in the sequence model recomputes IsVisible for every option except F when a tray, fixed-position or oven setting changes. Right now it shows A and B when _ConfigSub.TrayA or TrayB differs from TrayTypes.Unknown, and shows O when OvenType differs from OvenTypes.None. The configuration side now exposes TrayA and TrayB as TrayOptions, and its defaults now set both trays to TrayOptions.None. The tray pickers in ConfigurationViewModel drop None, and the new tests build configurations with OvenTypes.Disabled. So the old comparisons either stop compiling or test the wrong sentinel. I change the tray tests to compare against TrayOptions.None and the oven test against OvenTypes.Disabled. I keep the existing if/else structure so the C and D branches are untouched. I add the Trays namespace import, and I drop the Collections.Generic extensions import, which this file probably no longer needs; a build will confirm that.

One edge case matters. A freshly defaulted configuration now has both trays set to None, so A and B should start hidden until the user picks a tray. I should check that nothing else in the sequence module still refers to TrayTypes or OvenTypes.None. A test should pin down three things. A and B toggle on a change between None and a real tray such as HS_ST115_050. O hides only when OvenType is Disabled. F stays visible throughout.